A DTAR declaration is currently an empty row class with no data. It needs to record which shipment it belongs to, its sequence, and the number of the declaration made for it. It also needs access to its goods lines, so shipments can be split into declarations and linked to them.

Today DtarDeclaration derives from OrmEntityRow, comes from Fendezo.Muitine.Core.Orm, and has no members. Nothing can be stored or read through it. DtarDetail already derives from DtarTable and is gaining Id, HeadId, SequenceNumber and DeclarationSequence. DtarHead is gaining a Declarations list. So the declaration should sit on the same DtarTable base and use the same key shape: Id, HeadId and SequenceNumber. It also needs a D07 string for the number of the declaration made from it. I'm choosing DtarTable over keeping OrmEntityRow so that all the DTAR tables share one base. I still need to check what DtarTable supplies beyond OrmEntityRow.

The Details collection is in-memory only. It is marked NotMapped, is read-only, and starts empty, so it never goes to the table. Something probably has to fill it by matching each detail's DeclarationSequence to the declaration's SequenceNumber and setting detail.Declaration. I need to find where that grouping happens. A test should check that lines with the same DeclarationSequence end up in one declaration's Details. It should also check that D07 and the key fields round-trip through storage while Details does not.